The collider toggle and snap-position code treat a missing layout manager as normal and quietly do nothing or return the raw position. The layout manager should always be present, so a missing one must fail visibly rather than hide a setup error.

Right now the collider toggle flips shouldDrawCollider and copies it to layoutManager.LayoutDrawer only when both exist, through layoutManager?.LayoutDrawer. GetSnapPosition chains layoutManager?.LayoutDrawer?.GetSnapPosition(position) and falls back to position. So a null layoutManager is handled the same way as a missing drawer. That blurs two different cases. A missing drawer is legitimate, because the comments say there is then no grid and the local flag is the source of truth. A missing layoutManager is probably an initialisation bug that these guards hide.

I am dropping the null-conditional on layoutManager only and keeping the one on LayoutDrawer, so the no-drawer behaviour stays the same. I still need to confirm that layoutManager is assigned on every construction path before these methods can run. Tests should check three things. With a drawer, the flag is copied and the snapped position is returned. With no drawer, the position comes back unchanged and the flag still toggles. With a null layoutManager, the code throws instead of silently returning.